Credit amounts stored as text (approved, consumed and available quota, interest rate) are not read the same way everywhere. In the credit service, a null value reads as zero, but an empty or whitespace-only value throws a parse error. That error breaks the credit listing and blocks editing a partial credit whenever a record has a blank amount. Other services each have their own slightly different reading rule. Amounts should be read one consistent way across the business layer: invariant-culture decimals, with null or blank treated as zero, and written back in the same invariant format.

In this credit service, `Numero` parses with `decimal.Parse(texto ?? "0", CultureInfo.InvariantCulture)`. Null becomes "0", but "" or "   " goes straight to the parser and throws. This helper reads `CupoConsumido` when checking whether the new `CupoAprobado` is too low in the partial edit. It also fills `CupoAprobado`, `CupoDisponible`, `CupoConsumido` and `PorcTasaInteres` when projecting views. So one blank column is enough to fail the edit or the whole listing. Next to it sits a private `Texto` that formats with the invariant culture.

The cause is copy-pasted parsing. The solicitud service has identical `Numero`/`Texto` copies. The detalle consumo service uses its own `Leer`. The trabajador service has a `Monto` that only handles null. The pago aliado code parses inline. The CobroTrabajador code already has the rule I want: it uses `string.IsNullOrWhiteSpace`, returns 0m when the value is blank, and otherwise parses invariant. Patching each copy would just let them drift apart again. Instead I'm moving that blank-tolerant `Monto`, together with `Texto`, into one internal static class in `BusinessLayer`. Each service imports it with `using static`, so call sites stay as short as they are now. Here that means replacing every `Numero` with `Monto` and deleting the local `Numero` and `Texto`. Any remaining use of `Texto` in this file will resolve through the static import.

Some behaviour stays the same on purpose. The explicit `c.CupoConsumido == null ? null : ...` in the projection still keeps a null consumed quota as null in the view. Only blank strings change, and they now read as 0 instead of throwing. `Fecha` stays local because it isn't amount handling. Once the parsing moves out, the `System.Globalization` import here may no longer be used, so I'll check that. I'll also check the other services for leftover private helpers that would be ambiguous with the imported ones. The CreditoConsumo sum of ranges passes `Monto` as a method group, so it picks up the same rule.

Tests should cover these cases. A credit whose `CupoConsumido` is "" or whitespace no longer throws in the edit check, and it is treated as 0 against the requested `CupoAprobado`. The listing projects blank amounts as 0. Invariant strings like "1234.56" parse the same as before, and `Texto` round-trips them without culture-specific separators.